Nothing in the client test suite checks the path the admin tool uses to pick up a downloaded update. An update package sitting in the service's update folder should be detected, report the version encoded in its file name, and unpack its zipped files into the admin area with their contents intact. A regression here would go unnoticed until a live update failed, so it needs automated coverage.

The scheduled download leaves a ".update" file in the folder named by Session.State.Server.UpdateFolderName under _client.Service.Dir. The admin tool then asks the server side, through ClientBusinessProcess.Server, whether an update file exists, what version it carries, and to unpack it for the admin process. None of this round trip is tested. I'll build the package the way the download produces it: a binary-serialized array of Norvedex.Common.FileDescriptor whose FileContents are zipped with Norvedex.Common.Lib.Zip. I'll name it MelleRix_9_9_9_9.update, so the version has to be parsed from the underscore-separated name and should come back as 9.9.9.9.

The test should pin down four things. CheckForUpdateFile returns true. GetUpdateFileVersion returns that version. UnpackAdminUpdateProcess returns null, which I take to mean no error. The unpacked file in the AdminBase subfolder contains "new build", which proves the contents really are unzipped. The payload file name comes from Unique with spaces stripped, so it can't collide with anything else. The whole folder is deleted in a finally block so no package remains to confuse later tests. This only adds a test, so no production code needs to change.